The evaluation forms in this application still compile against the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird .NET client, whose types live in FirebirdSql.Data.FirebirdClient, and these forms have to build and run against it. The Betriebsheft evaluation form, like the personnel, machine and pesticide evaluation forms, uses the connection, data adapter, command, parameter and data reader types throughout. It should work the same as before: the same queries, the same parameters and the same report output, just on the newer provider.

This form is in the UnitformAuswertungBetriebsheft namespace. Right now it takes its Firebird types from FirebirdSql.Data.Firebird, in two ways. There is a using directive at the top, and there are many fully qualified names. The designer-style initialization creates fbCon, daAuswertung, comAuswertung and FbCommand2 through FbCommand4 with the full old namespace. The three parameters on comAuswertung (@VON, @BIS, @QSID) are built as FirebirdSql.Data.Firebird.FbParameter. Two helper routines also declare and create a local FbCommand with the full old name. One of them is GetPersonen, which takes a booking id and a DataTable. The other is the routine that works out a decimal result. Other names, such as FbDataReader and FbDbType, are unqualified and resolve through the using directive.

The cause is simple. The provider I want to build against no longer has the old namespace, so every reference to it breaks. That includes the unqualified ones, because the using directive points at nothing. The newer client still uses the same type names: FbConnection, FbCommand, FbDataAdapter, FbParameter, FbDataReader and FbDbType. So this should be a namespace change and nothing more.

I could strip the fully qualified names and rely on the using directive alone. That would be tidier, but the initialization block is written in the designer's style, and the designer would probably write full names again anyway. A plain namespace swap also keeps the change easy to review, and it matches what I'm doing in the sibling evaluation forms (Personeneinsatz, Maschineneinsatz, Mitteleinsatz). The Mitteleinsatz form also has field declarations with global:: prefixes, and those need the same swap. A type alias is another choice, but it would hide which provider the file uses, so I won't use one.

There are edge cases where "same names" might not mean "same behaviour". The parameter names are written with an @ prefix, and the query text refers to @Von, @Bis and @qsid in a different case. The newer client probably still matches these without regard to case, but I should check that. The FbDbType.Date and FbDbType.Integer members need to exist unchanged in the new enum. Connection strings and how the client library is loaded may also differ between the providers. fbCon's setup needs a look, and so do the other files that change along with this one: the project references, and whatever shared code passes a connection string into these forms. The IIF in the query runs on the server side, so the client version doesn't affect it.

For testing, the form should compile with only the new provider referenced. Running the Betriebsheft evaluation over a known date range, both with a qsid of 0 and with a specific qsid, should give the same rows as before. GetPersonen should fill its DataTable for a known booking. The decimal-returning helper should give the same value it did. That confirms the queries, the parameter binding and the reader handling all still behave the same after the switch.